In the navy campaign the two docks and their harbours sit at fixed spots on the map, far from the river where a navy recruit actually starts. His ironclad is moored at the start marker of the chosen sector, so he cannot reach a dock to repair, resupply or build, and new ships launch far from him. Each side's dock and stronghold should lie on the river near its own start, in line with the moored ship. A mortar barge should also be a light craft that a bow shot can hit and wreck, so it can be towed back in.

Today BuildNavyParts places both docks from two static vectors, NavyHarbourCSA at (-400, 0, 300) and NavyHarbourUSA at (-400, 0, -300). NavyDock puts the dock there with no rotation and sets ShipSpawnPos, DockDetect and DockSpaceDetect 40 units along world z. NavyHarbour puts the stronghold at the same point plus 120 on world z, with a 100-unit waters trigger. None of this depends on StartSector. The recruit's ironclad, though, is placed from StartManager's sector start locations, at marker.position + marker.right * 16. So the dock and the player's ship are unrelated, and whether the fixed points are on water at all depends on the map.

I'll anchor everything to the start markers. I look up StartManager for every navy scene, not only inside the ArmyBranchType == 4 branch. I probably use the NavyFind helper for this, but I still need to check that it exists and returns the first match as the old Engine.Objects query did. I also lift the sector index out of that branch. When GameManager.Instance is null I fall back to sector 1, and otherwise I clamp to 0..11 as before. The Confederate dock goes at csaStart + right*16 + forward*60 with the marker's rotation, so it sits on the same lane as the moored ship, 60 units ahead. The Union dock goes 60 units astern of its marker, turned 180 degrees so it faces away. The recruit branch then picks whichever marker transform is already in hand, so the two can't drift apart. The static vectors go away because nothing else should need them, though I should search for other uses first.

NavyDock gains a facing argument and sets the rotation. Its children are placed in local space, so spawn and detect points now follow the river direction instead of world z. I pull them in from 40 to 20 so a launched ship appears just ahead of the dock. NavyHarbour takes the dock's transform and places the stronghold with TransformPoint(0, 0, 140), beyond the dock along its facing. I cut the waters radius from 100 to 60. With 100, the stronghold trigger would reach back to 40 units from the dock and overlap the DockDetect sphere, which is at 20 with radius 30 and so reaches 50. With 60 the stronghold starts at 80, so being near the dock and being in harbour waters stay distinct.

The barge changes serve the same scenario. A launched barge sits dead ahead of the ironclad, 80 units out. Its box collider is low and short, covering y 1 to 7, so I raise the centre to 5 and the height to 8, making the top 9. That probably lets a bow shell strike it, but I should confirm against the shell's flight height. I also give shipType 4 an HP of 25 instead of 100, so a light barge wrecks from a shot or two. How many depends on shell damage, which still needs a look.

Edge cases: the Union dock's flipped rotation must also flip its harbour, which TransformPoint handles. StartManager must now exist in every scene that builds navy parts, not only for navy recruits, so a scene without one would now fail.

A test should board the ship and drive the dock menu. Repair, coal and shell resupply should top up to full. Building should need enough iron and wood, and a built ship should appear exactly at the dock's ShipSpawnPos. Then a barge built there, dead ahead, should be wrecked by the bow gun, reached by steaming forward, and taken in tow.